In the PIT-BR attachment builder, the local string that holds the person prefix ("Podatnik" or "Malzonek") is named OsobaFizyczna. That is PascalCase, so it reads like a type or a property. The same is true in the sibling PIT-ZG builder, where a local carries its class's own name. This is confusing to read and clashes with C# local naming. Locals should get short camelCase names, and behaviour must stay exactly as it is.

Right now the method sets a local string OsobaFizyczna to "Podatnik". If doc.Podatnik is false, it switches the string to "Malzonek". The string is then used as a prefix for the tag lookups of BirdthDate, Surname, Name and Nip on Podmiot1. The name looks like a type, which is especially odd next to TIdentyfikatorOsobyFizycznej2. I'm renaming it to osoba and touching every use. I'm not fixing anything else I come across. The misspelled "BirdthDate" tag and the Surname→ImiePierwsze / Name→Nazwisko mapping stay exactly as they are, because the comment says those tags follow the document's definitions. Changing any of them would alter what the code looks up, and this is only a rename.

The PIT-ZG builder has the same problem: its local is called Zalacznik_PIT_ZG, the same as its class. I'm renaming it to zal there, including in the SetFieldValue loop over fields 8 to 34 and in the return. The country-code check and its exception message don't change. Since both renames only touch locals, the public signatures and the produced XML should be identical. A test should build both attachments from a sample document, once with doc.Podatnik true and once false, and check that DataUrodzenia, ImiePierwsze, Nazwisko, NIP and the PIT-ZG P_7 and field values match what they were before.